The tooltip tests assemble their own 2-D and 3-D tooltip layers and prefabs command by command instead of using what the scene provides. They should check tooltips against the real setup, so a broken or missing tooltip layer makes them fail.

Today each tooltip test calls Scene() and then Tooltips2D(), and the stylus test also calls Tooltips3D(). These helpers in AnnotationScene build a Tip prefab with ManageSimpleTooltip, create "UI Root/Tooltips" with AnatomyTooltip_2d and LandmarkTooltip_2d, and add a Tooltips3D object with AnatomyTooltop_3d and LandmarkTooltip_3d. The 3-D layer sets displayRoot to #DisplayPlane and setback to 0.5. As a result the tests only prove that the components work when wired the way the test wires them, not the way the scene ships. I'm dropping both helpers and relying on Scene() to bring the tooltip layers. Whether it actually does still needs a check before the tests can rely on it.

The stylus test still needs a stylus, which Tooltips3D used to create, so it calls Stylus() directly. Stylus() stays in AnnotationScene. The assertions stay as they are. "Skull bone" must still appear under "UI Root/Tooltips" after hovering, the restored Nasion landmark must still get its tooltip, and nothing may show under Stylus when the mouse moves away. That pins down that the tooltips come from the scene itself. If the layer's path or names differ there, these tests will surface it.